When the application runs on Linux, file paths use "/" rather than "\", so the helpers that split a path into folder and file name find no backslash and treat the whole path as the file name. Encrypted template paths and save locations then come out wrong. These helpers should handle both separators, so that report and template handling works on Linux as well as Windows.

In EncryptPath, and in the two save helpers further down, the file name is cut out with LastIndexOf("\\") + 1. On Linux a path like /opt/app/data/x.xml has no backslash, so the index is -1 and the "file name" becomes the whole path. The directory part, strNewPath, is then built by replacing that name with an empty string, so it comes out empty. After that, the encrypted path is wrong and Directory.Exists and CreateDirectory get an empty folder. The simplest fix is LastIndexOfAny with both '\\' and '/', which still gives the same result on Windows paths. Path.GetFileName would also work, but on Linux it does not treat "\" as a separator, and our stored paths mix both kinds, so I check both characters by hand.

The same backslash-only splitting of BaseDirectory in the startup path code also needs to change, and TrimEnd should drop both separators there. A test should cover a forward-slash path, a backslash path and a mixed one, and check both the file name and the directory.